In the data-binding code of the C1FlexGrid grid, some local variables have names that say nothing about what they hold. The CurrencyManager taken from the BindingContext is called `v`, and the value coerced to the property type before it is written back is called `data2`. A reader has to trace each assignment to learn what they are. The names should say what each value is, and behaviour should not change at all. This matches the same naming cleanup going on in the editor, owner-draw and test code.

When the data source or member changes, or a refresh is forced, the rebinding routine looks up a CurrencyManager through `_view.BindingContext[ds, bm.BindingMember]` and takes its List as an IBindingList. It compares both against `_currencyManager` and `_bindingList`, and if either differs it moves the handlers over and stores the new pair. The manager lives in a local called `v`, which sits next to `bl` and the fields. That makes the comparison `_currencyManager != v` harder to read than it needs to be. I'll call it `cm`, which matches `_currencyManager` and pairs naturally with `bl`.

In the write-back path, when the value has not been set yet, `Types.Coerce(data, pd.PropertyType)` produces a value that is checked and passed to `SetValue`. That value is named `data2`, which suggests a copy rather than a converted value. `coerced` states the intent. It also keeps the check `coerced != null || data == null` plain to read: we write when coercion succeeded or when the caller really passed null.

This is purely a rename, so every use has to change consistently. For `cm` that means the assignment from BindingContext, the `.List` access, the inequality check and the store into `_currencyManager`. For `coerced` it means the null check and the `SetValue` argument. The null/DBNull guard, the order of handler removal, and the swallowed exception around `SetValue` all stay exactly as they are. No new test is needed. The existing binding tests should pass unchanged, which is what confirms the rename kept the behaviour. If the build is clean, no use of the old names was left behind.